When a return is created or opened, the main window offers no form menu listing the return's forms, so there is no way to open their input sheets. Sheets left open from a previously loaded return also stay up. Switching returns should close stale sheets and rebuild the form menu for the new data.

SetReturn is where a newly created or opened DataManager is attached to the window. Today it unhooks calculateMain.OnDataChanged from the old D, assigns the new one, and returns early if it is null. Nothing closes the input sheets bound to the old D, and nothing builds a menu of forms from the data's MainMenu table. I'm putting the form menu, the sheet handling and the schema check pane in a second partial file, so FormMain has to become partial. That file's LoadMenuEx(true) resets each row's Visible from IsFormFit, then builds grouped items sorted by Order, and disables items that have no sheet type.

I call SheetsClose first, before any old-D cleanup, so no open sheet is left holding the previous data. I call LoadMenuEx right after D is assigned and before the null check. With a null D it still runs, hides the menu and clears its items. A test should check that switching returns closes open sheets, that a null return hides the menu, and that hidden or sheetless forms are handled.